When the device uses a locale with a comma decimal separator, the audio "loaded" and "position" messages sent from the webview to the site contain numbers like "3,5". The JavaScript call then breaks or gets the wrong arguments. Durations and positions should always reach the site as valid JavaScript numbers, whatever the device locale.

Two methods build a JavaScript call string, WebviewToSiteAudioMessage(...), and pass it to PostEventToSite. One concatenates soundDuration straight into the string, and the other appends soundPosition through a StringBuilder. Both rely on implicit float-to-string conversion, which uses the current culture. On a locale such as German, 3.5 becomes "3,5". The site then sees an extra argument, or a syntax problem, instead of a number. The existing comment even says the number follows the locale.

I'll format both values explicitly with CultureInfo.InvariantCulture at the point where they enter the message. I prefer that to changing the thread culture, which would affect unrelated code. soundID is left as is, since it is probably an integer and has no decimal separator. The comment needs updating to match. A test should set a comma-decimal culture, call both methods, and assert the posted strings contain "3.5" with a dot.